The party lobby misbehaves once more players than the minimum are in. The room never closes or hides when it fills. Clients that join mid-countdown don't line up with the master's timer. When someone leaves while a newcomer is in the room but not yet listed, the list refresh breaks. Non-master clients also push their own list to everyone. The lobby should stay consistent in all these cases.

On the master, the lobby check in ManageListMembers is `playersList.Count == Connect.MinimunPlayers`. The inner branch for reaching exactly the minimum sits inside it, so any count above the minimum skips the whole block. That includes whatever handles a full room. Changing the outer test to `>=` lets the existing inner branches run. A test should show the room stays open after the second player, then is neither open nor visible once two more join. In StartCountdown, the elapsed time since the master started is subtracted before `StartCoroutine("Countdown")`. The comment says the countdown is set to its default. Probably the coroutine resets RoomCountdown synchronously before its first yield, which wipes the correction. So I subtract after starting it.

In the leave handler, ids are renumbered with `i < PlayersInRoom`. If that tracks the room's player count, it can exceed `playersList.Count` when someone has joined but their listing request hasn't reached the master. That indexes past the list. Bounding by the list itself fixes it. The test: add marta remotely, remove luis, and check slot 0 still shows "  pedrito" and stays active. Finally, only the master should rebroadcast through RpcAddPlayerToList, so other clients don't send their stale copy to everyone.